The controllers in EntMvc.Core.Controllers, this one included, call the settings helper by its bare name, UtilSettings, and the app utilities as AppUtil. They need to reach these through Constants instead, which is how the same code already calls Constants.AppUtil. Until every call site in the namespace uses that single route, the controllers will not build cleanly. The aim is to have every settings read in this controller go through that route: redirect URLs, sidebar links, error messages, the session cart count and timeouts. Behaviour must stay exactly the same.

This controller builds many URLs and messages from static settings. It reads StartUrl, _EntPath, EntPath, AppUrl, IdentityServerEnabled, IsSessionUsingDB, BaseJuris, RequestTimeOut, ErrorMessages("GEN41"), a set of sidebar URLs (IFTA, IRP, TempTags, USDOT, Safety), IntraStateURL, BridgeAnalysisUrl, AuditTrackingUrl, LicenseUrl and LcsTransactionUrl. It also writes SessionContext.CartCount. All of these go through the bare name UtilSettings. The same file already calls Constants.AppUtil.getQueryStringValue and Constants.AppUtil.getPasswordDecrypted, so one family of helpers is already qualified and the other is not.

The need comes from the wider move in this namespace. The other controllers I'm updating, such as the user validation code, the password reset code and PaymentCollectionController, are switching both UtilSettings and AppUtil calls to the Constants.-qualified form. One of them also adds a using static for ControllerConstants. That tells me the bare name UtilSettings will probably stop resolving, or will resolve to something else, in these controllers. It needs to be reached through Constants so that every controller agrees. I'd still like to confirm exactly how Constants exposes UtilSettings before I rely on it, and make sure it is the same static settings object and not a new copy.

I could add a using alias at the top of the file, or a using static, so the bare name keeps working. That would mean touching less code, but it would make this file different from the others, which spell the prefix out at each call. The file already writes Constants.AppUtil inline, so writing Constants.UtilSettings inline fits that habit. A reader can then see at each call where the value comes from. It's a mechanical rename, and I'll keep every expression otherwise the same.

The edge cases are about keeping behaviour the same, not about logic. Disclaimer_Cancel still trims the last 30 characters of EntPath, and both EntPath reads in that expression need the prefix, or the two halves could come from different sources. The LCS transaction URL builder still skips the PId parameter when IdentityServerEnabled is true, and still uses RequestTimeOut for the end time. The BaseJuris "ID" check on the cart path must keep its negation. Writing SessionContext.CartCount has to go to the same shared object as before, so Constants.UtilSettings must be the same instance and not a fresh one. Otherwise the cart count would be written to a copy and lost without any error.

Apart from this file, the remaining controllers in the namespace need the same treatment, including any leftover bare AppUtil calls. After that I'll search the namespace for unqualified UtilSettings and AppUtil to make sure none are missed. Views or helpers outside the controllers may use the bare name too, and I still need to check those.

Since nothing should change at run time, tests should fix the outputs. For fixed settings, the sidebar getters should return openPopupofDMS with the configured URL. The FAQ link should pick the English or French path by UserLanguagePref. The DMS-style getters should add the GEN41 error and return an empty string when access is refused. The cart count action should return the count and also set it on the shared session context. The LCS URL should leave out PId when the identity server is on and include it when it is off. A build of the whole project is also a check here, because a missed reference shows up there first.